The billing tests still include a check that a sold plan shows up on the users' plans page. That check no longer belongs in this billing suite and should go. Sale coverage should stay focused on the payments listing, which keeps its existing check.

The class ends with two tests built the same way. Each uses EnPagina to record the branch (Sucursal), make a sale with Vender, and read rows through Filas. The payments test reads the "InformacionPagos" page and expects invoice, client "Ana Prueba" plus the branch, value 119000, and "Sede" plus the branch. PlanSoldIsListedOnTheUsersPlansPage reads "PlanesUsuario" with the columns Factura, Cliente, Plan and Estado, and expects "MES" plus the branch and "ACTIVA". That second check is about how the plans page shows a sale, not about billing. I am dropping it from this class rather than changing its expected values, because adjusting strings would still leave plan-page behaviour in the billing suite.

Nothing else in the class needs to change. EnPagina, Vender and Filas are still used by the payments test, so the helpers stay as they are. I still need to look at whether any other part of the project uses "PlanesUsuario" or those column names, so nothing is left orphaned. Afterwards the payments test should still pin down the single invoice row exactly, including the branch-specific client and "Sede" values.